Several public names in the codebase are misspelled. "elasped" appears in the communicator's elapsed-time field, its per-frame update method, and the shared timeout setting on `application`. The game objects also have `body_oobject`, and the character has `get_spriate_name`. Tests and callers have to copy the typos to reach these members. The members are wanted under correct spellings, with behaviour unchanged.

The communicator adds `UnityEngine.Time.deltaTime` into `elasped_time` on every `Update`. When that exceeds `application.communication_max_elasped_time_in_seconds`, it either retries or runs the error path, depending on `tried_count` against `communication_max_trial_count`. The remaining-seconds string is built from the same field and setting, and `retry` resets the field to zero. None of this logic is wrong; only the spelling is. So I rename the field to `elapsed_time`, the method to `update_elapsed_time`, and the setting to `communication_max_elapsed_time_in_seconds`, and keep every comparison and arithmetic step as it is. I am not keeping old aliases, because stale misspelled names would keep the problem alive.

Because the setting and `body_oobject` are public, the rename has to reach every user in the same pass. That includes `application`, `FlappyCharacter` (its field, `get_spriate_name`, and its private `elasped_time`), `FlappyObstacle`, and the tests that save, override and restore the timeout or read `body_object` positions. Other callers, and any Unity serialized data or prefabs that refer to these members by name, probably need a look too. No new test is needed: if the existing retry, error-routing and sprite-name tests compile and pass under the new names, the behaviour has been preserved.